The connection type names in the data layer are inconsistent: some carry vendor or transport suffixes and others do not. They are being tidied into one clear scheme. The pivot definition view model has to follow, so that Analysis Services connections still map to and from their type-and-storage choices exactly as they do now.

In the pivot definition view model, one getter turns Database.Type and Database.StorageMode into a TypeAndStorageModes value. AnalysisServicesDirect and AnalysisServicesLocalCube share one branch that tests for Molap storage. The setter goes the other way: choosing AnalysisServicesMolap sets Database.Type to AnalysisServicesDirect and StorageMode to Molap. The enum member is being renamed to plain AnalysisServices, alongside the TM1, generic XMLA, Lordanor and Azure renames elsewhere. Both spots here must use the new name or the file will not build.

I could keep the old name as an alias with the same value, but a switch that names both gets a duplicate case label. It would also leave two names for one thing, which is what the cleanup is meant to end. So I replace the name outright and keep the logic identical. One thing still needs a look: if connection types are stored by name rather than by numeric value, saved connections could stop loading after the rename. A test should check the round trip. Choosing AnalysisServicesMolap should give Type AnalysisServices with Molap storage, and reading it back should give AnalysisServicesMolap again. Local cube connections should map exactly as before.